The charge dialog should close and report success only after a charge has actually gone through. At the moment, a charge that stops part-way can still leave the form ready to close as if it worked. Separately, the customer's in-memory score can be raised before the charge checks pass. Points must be added only when the charge really proceeds to saving.

Across the project, OK buttons get their close-with-OK behaviour from the designer's `DialogResult` property. The handlers then try to undo that with `DialogResult.None` on each failure path. Any path that forgets to reset it, or leaves early, still closes the form as a success. I'm moving every form to the opposite rule: the button no longer carries OK, and the handler sets OK explicitly once the work is done. In this form, that means setting `DialogResult = DialogResult.OK` right after the receipt-printing try/catch in both charge branches. A print failure only shows "打印失败" and still counts as a completed charge. Whether this form's designer drops the button's OK, like the others, still needs a look.

The balance branch, where `customer.money >= money`, has a second problem. The `ScoreByChargeInfoStrategy` block raises `customer.score` before the try block. Inside the try there are checks that can `return`. If the charge aborts there, the customer object already carries the extra points. I'm moving the score block to just before `ModifyCustomerInfo`, after those early returns. A test should pin down two things: an aborted charge leaves score and dialog result untouched, and a successful one adds the score and returns OK.